AdvancedSettings7 in the TransytResults namespace is out of step with the data-model layer. Its sibling settings classes are being moved to the same convention. Today its constructor, its copy routine and its XML load and save still call the older member and utility calls for several fields: the dispersal types, initial queue, vehicle-in-service settings, random-parameter type and cycle-time controller stream. As a result, copying one settings object into another may not give a true value copy, and loading or saving those fields does not use the calls the rest of the model now uses. The class should default, copy, load and save every field consistently, as its siblings do.

AdvancedSettings7 builds its member nodes and then, when SetDefaults is True, passes 25 fields through UtilDataModel.ApplyDefaults. The sibling classes share the same field list, including AdvancedSettings5, a class implementing IAdvancedOptions, and another class in TransytResults. Those siblings are moving to the utility's replacement initializer. This class should make the same switch so that all of them initialise fields the same way. The existing rule stays as it is: nothing runs unless SetDefaults is True, and AnalysisSetDataGroup and DemandSetDataGroup are still left as their constructors create them.

The copy routine is the part I worry about most. After the cast to AdvancedSettings7, most members already use CopyFrom. But _NormalDispersalType, _BusDispersalType, _TramDispersalType, _InitialQueue, _TypeOfVehicleInService, _VehicleInService, _TypeOfRandomParameter and _CycleTimeControllerStream still use AddChild. A call named AddChild probably attaches or appends the source rather than overwriting the target's value. If so, copying settings leaves the destination holding state linked to the source, or holding stale state of its own. These members should copy their value with CopyFrom like the others. _AnalysisSetDataGroup and _DemandSetDataGroup are different: they are groups, so AddChild remains the fitting call for them, and I leave them alone.

Reading XML has the same split. The loader selects each child node by name. When the node exists, it calls ReadXml on the dispersal types, InitialQueue, TypeOfVehicleInService, VehicleInService and TypeOfRandomParameter, while other members use LoadFromXml. I want those fields on LoadFromXml so the class loads all its value members one way. Writing XML changes to match. InitialQueue's text comes from ToXmlValue, and TypeOfVehicleInService, VehicleInService and TypeOfRandomParameter use SaveToXml, all in place of GetXmlText. I still need to confirm that each member type exposes the method I am pointing it at. InitialQueue getting a differently named serializer is probably down to its type, and that is worth checking before I rely on it. Two further loader branches, for RandomParameter and the CycleTimeControllerStream write, also need a look to make sure they already match their types.

Several behaviours must stay exactly as they are. A missing child node is skipped, so the field keeps whatever value it had. An empty serialised string still writes a self-closing tag such as <InitialQueue/>. Passing something other than an AdvancedSettings7 into the copy routine still throws InvalidCastException from the cast. The inline comments in the copy and read routines say which types use CopyFrom versus AddChild and ReadXml versus LoadFromXml. After this work those comments will be wrong, so they need rewriting. The SetDefaults comment still names ApplyDefaults and needs the same treatment.

Beyond this file, the sibling classes that carry the same 25 fields need the same initializer change. If the change is a rename of UtilDataModel's method, any other caller in the project also has to move, or the build breaks.

Tests should cover four things. First, constructing with SetDefaults True gives the expected defaults for each listed field, and with False leaves constructor state. Second, copying from a populated instance gives equal values in every changed field, and a later change to the source does not show up in the copy. Third, saving and reloading round-trips InitialQueue, the two vehicle-in-service fields, TypeOfRandomParameter and the three dispersal types. Fourth, an empty value writes the self-closing tag and loads back without error.